Path data built from a WPF geometry currently writes every coordinate at full double precision. The result is long strings like 12.000000000000002, which bloat the output and make it hard to read. Coordinates should come out short and stable, with the same invariant-culture formatting as now.

The helper builds path data with a StringBuilder and an `add` lambda that writes the command letter. It then writes each point as X,Y using the parameterless ToString with CultureInfo.InvariantCulture. That default round-trip formatting exposes floating-point noise from PathGeometry.CreateFromGeometry and its transforms, so tiny errors leak into the text.

I'll give both X and Y the custom format "0.####" and keep InvariantCulture. That caps the output at four decimal places, drops trailing zeros and the decimal point for whole numbers, and keeps a leading zero. Rounding inside the formatter is simpler than calling Math.Round first, and it avoids a separate step for each point. Four places is well below any visible difference at typical canvas scales.

One edge case: very small negative values may come out as "-0". That needs a quick check, and a test should pin it down. Another edge case: very large magnitudes get no exponent with this format.

Tests should assert exact strings for a simple geometry, with integers written without decimals, noisy values trimmed, and a period decimal separator even under a non-English culture.